The efficiency indicator leaves its colour unchanged for fractional readings that fall between bands, such as 74.5, 60.5 or 0.5, so the dot can show a stale state. Every value from just above 0 up to 100 should map to a band. Also, the refresh timer keeps running after the control leaves the screen, which holds the control in memory.

Today `Timer_Tick` parses `txtValue.Text` and picks the fill with closed integer-style ranges: 75–100 is green, 61–74 is goldenrod, 1–60 is tomato, and exactly 0 is dark gray. Because the text can parse to any double, values in the gaps (above 74 and below 75, above 60 and below 61, above 0 and below 1) match no branch and silently keep the previous colour. Rather than widen each closed range, I make the bands contiguous with half-open bounds: goldenrod becomes `valor < 75 && valor >= 61` and tomato becomes `valor < 61 && valor > 0`. The boundaries stay where they were for whole numbers: 75 is still green, 61 still goldenrod, 0 still gray. Values above 100 or below 0 still keep the previous fill, and I update the comment to describe the new bands. A test should check 74.5, 60.5 and 0.5, plus the exact values 100, 75, 61 and 0.

Separately, `_timer` starts in the constructor and nothing ever stops it. The dispatcher keeps ticking it and probably keeps the control alive after it leaves the visual tree. I hook `Loaded` to start it and `Unloaded` to stop it. Other places that create or host this control may need a look.